The debitor report prints without the company's own details: anything in the layout that refers to the company information comes out empty. The report should show the firm's details like the other reports do. Separately, the form that is opened but not confirmed is never cleaned up, and should be.

In the debitor report method, I build FirmInfo along with the debitor data. Only Debitorinfo and Debiotorsposter get handed to ReportSYS.RegisterData, under "Debitor" and "Debitorsposter". The report template probably expects a "Firmaoplysninger" data source, so the company fields have nothing behind them. I'll register FirmInfo under that name before the other two. The name has to match what the template uses exactly. That is worth checking against the report definition, and against any other report that already registers firm info. A test should render this report and confirm that the company fields are filled in.

Earlier in the file, a form f is created. Its confirmed branch sets result = true, but the other branch does nothing, so the form is never released when the user backs out. I'll add an else branch that calls f.Dispose(). This assumes the confirmed path handles the form on its own, which still needs a look.